When the form starts, or whenever the editor's font size is read into the Font Size gauge, the value flows straight back into the selected text. A fractional size then gets truncated to a whole number, and a failure can surface as a thread exception. Syncing the gauge from the editor should leave the editor's font untouched.

The Font Size gauge holds whole sizes, and EvaluateFontSize copies the selection's size into it truncated. The gauge's value-changed path then finds the RichTextBox and, whenever SelectionFont is not null, assigns a new Font built from the gauge's fontSize. This loop does not separate a sync from a real edit. A 10.5pt selection, for example, gets rewritten to 10pt as soon as the gauge is refreshed, and it happens at startup when no one has touched anything. I plan to add one guard in that handler: write the font only when the truncated selection size, (int)SelectionFont.Size, differs from fontSize. A value equal to that is the size the text already has. I could instead suppress the event with a flag while EvaluateFontSize runs, but the comparison is local and also covers any other path that sets the same value.

The test needs to build a real Form1, show it, and pump messages with DoEvents so the startup sync runs. It also hooks Application.ThreadException to record any exception raised in that path. It then reads the selected tab's RichTextBox through the ultraTabControl1 field, records SelectionFont.Size, and calls EvaluateFontSize. After that it asserts that the size is unchanged and that no thread exception was recorded.